The enemy AI has two faults. With a deck of fewer than eight cards, its random card pick can index past the end of the deck and throw. When it chooses a counter to an opposing card, it tries counters in card-name order rather than starting with the best-ranked one. The AI should handle short decks without errors and should try its strongest counter first.

In the card choice, RandInt is drawn from 0 to 19. When it is below 8, the code reads selectedCardList[RandInt] to see whether that card is a ready troop. The existing comment says this assumes the deck holds at least eight cards. A four-card deck, which the server can hand over, therefore throws once RandInt lands between 4 and 7. The fix is to add a bound on selectedCardList.Count right after the RandInt < 8 test and before any indexing, so short-circuiting keeps out-of-range reads from happening. I also considered drawing RandInt over the list's count, but that would change how often the override fires, which the "8 in 20" comment describes. So I only guard the index.

The counter choice is a separate bug. matchBalanceScore stores the smallest opponent index as its value, yet the list is sorted by Key, so the enum order decides which counter is tried first. Sorting by Value makes the best counter come first. For tests, one should run a four-card enemy deck through many frames and check that no exceptions are raised. It is also worth checking which counter gets picked first.